The twins' circle in the saint trials does nothing. Its methods are empty, and the lion trial ground has no twins' circle and no Shuangzi door. A player standing in the circle should be carried to its twin circle after a short delay. Stepping out in time should cancel the move, and a cooldown should stop it firing again at once. The Shuangzi door should record completion the way the lion's door does.

Right now `HideTaskSaintShuangziShengyi` has empty `Awake`, `Update`, trigger and move methods, and both coroutines return null. `AddSaintLionTrials` builds only the lion's lightning line and the Shizi door. I'll fill in the behaviour. On trigger enter, when `cdTime` is spent, remember the player (or the hunting dog) and start a coroutine. For the player, the start also shows the flash, plays the audio and greys the `clothes` colour over the wait. After one second it moves the remembered object to `circleObj`'s position. Trigger exit clears the reference, so a player who leaves before the second ends stays where they are. Only a completed player move sets the 10-second cooldown. I hold a reference rather than moving on enter because the enter/exit pair gives the "stays in it" rule for free.

In the trials setup I'll add the circle with a trigger BoxCollider and put its twin at local z −10. I'll also add Shuangzi and `SaintShuangziFinish` to the door arrays. The tests should pin down three things: the player ends at z −34 and the door records Shuangzi1; stepping out keeps the player in place; and a quick return within the cooldown does not move them again.